A unit sent to a destination does not reliably drive there and stop. Straight-line actions such as accelerate, brake or reverse leave an open-ended plan in place, so the driver never reconsiders until that plan runs out. The unit can overshoot or head away from its target. Units should re-steer each tick and arrive.

Today, `ManeuverUpdater.Update` asks the driver for a new maneuver only when the planned time is infinite or shorter than `SimController.kSimTickPeriodS`. A straight-line action like accelerate, brake or reverse plans open-ended, probably far beyond a tick. Once the driver picks one, it keeps running with no fresh decision, even as the unit passes the point where it should turn or slow for its destination. The fix is to drop such a plan before the usual check, but only when the unit has a destination, the planned time is finite, and `UnitDriver.DriveActionIsFilteredForNewTick` says the last action is one of these. Dropping it falls through to `PlanNextManeuver`. Turns and other shaped maneuvers keep their plans.

I need a cancel path through Maneuvering and its timeline that cuts everything after the present, so the exit state equals the present state. Simply shortening the re-plan threshold for every maneuver would break multi-tick turns. Turns keep their plans under the new condition. After cancelling I re-read `PlannedManeuverTime`, because the check that follows depends on it. A test should drive a stopped unit tick by tick toward a point 100 ahead. It should check that the unit never moves away beyond a small tolerance and that it arrives within a plausible tick range.